The No49 box puzzle scripts are full of bare integers: each button's starting value, the wrap-around limit in ChangeButtonNumber, and the solution pattern in AnswerButton. In No49box6Answer the seven toggle buttons cycle between two states, and the answer is written as a run of 0s and 1s that is hard to read and easy to get wrong. The values should be written as named per-digit constants, the same way across all the No49 box scripts, so the solutions can be checked and changed without guesswork. Behaviour must not change.

Today No49box6Answer starts all seven entries of buttonNumber at 0. On each press ChangeButtonNumber adds one and resets the entry to 0 once it goes above 1, so each button toggles between two sprites in boxPicture. AnswerButton accepts only the pattern 1,0,1,0,1,0,0, and only when FlagManager.Instance.flags[88] is true. It then plays sound effect 4 and calls STAGE089; otherwise it takes the else branch. All of this works. The trouble is that the literal 0s and 1s say nothing about their meaning, and the sibling scripts (box2 through box5) repeat the same pattern, with digits up to 9 in box2 through box4 and 0s and 1s in box5.

I'll use named constants in every place a state value appears: NUMBER0 for the start and reset values, NUMBER1 for the wrap bound, and the matching names in the answer comparison. The other box scripts get the same names (NUMBER9 for the bound in box2 through box4, NUMBER1 in box5, NUMBER4, NUMBER5 and so on in their codes), so all of them read alike. I'm not turning the long && chain into an array-compare loop. That would be a bigger change, and it would make the flag check harder to see in each script. Flag indices, the PlaySE argument and the stage calls stay as literals, because they are not button states.

For this to be a pure refactor, NUMBER0 and NUMBER1 must equal 0 and 1. They also have to be compile-time int constants, since the code indexes boxPicture with buttonNumber and compares it as an int. Where these constants are declared still needs a check, and it must not clash with any existing member. A test should confirm that each button wraps after two presses, that the pattern 1,0,1,0,1,0,0 succeeds only with flag 88 set, and that any other pattern fails.